The pending-specialties screen has three problems. Its restore action for selected pending rows writes to the appointment-request table, marking those requests as ASIGNADA, and the log entry says "SOLICITUD MARCADA ASIGNADA". It should restore the pending specialty entries themselves and log that they were restored. The assign panel switches to the general-practice dentist list based on the filter's specialty box instead of the specialty being assigned, so the wrong dentists appear. The Limpiar button also does nothing. It should reset the filters and reload the grid.

Right now the loop over `xLista.SelectedRows` reads the `id` cell and runs an UPDATE on FMSCITASSOLICITUD that sets ESTATUS='ASIGNADA'. It builds that statement by concatenating the id into the text. That is the appointment-request table, not this screen's data. The grid here holds pending specialty rows, so the key to use is the `Ren` column. The statement should update FmsPendientesEsp, setting regStatus='RESTAURADA' for that id. I'll pass the id as an `@id` parameter instead of building the text. The log text changes to "PENDIENTE RESTAURADA" so the audit trail describes what actually happened. I should check that `Ren` really carries the FmsPendientesEsp id in LlenaGrid's query, and that 'RESTAURADA' is a status the rest of the app expects.

The `xAsignaEspecialidad_SelectedIndexChanged` handler tests `xEspecialidad.Text` to choose between CargaOOGG and the specialist loader. `xEspecialidad` is the filter combo, so picking CONSULTA GENERAL in the assign panel doesn't load general dentists unless the filter happens to match. The handler should test its own control. FrmCitasSolicitadas has the same copy-paste mistake and needs the same fix.

For Limpiar I'll wire `xLimpiar.Click` to the existing Limpiar routine and then call LlenaGrid. Reusing Limpiar is better than resetting each field by hand the way FrmCitasSolicitadas does, because whatever it resets stays in one place. Tests should check three things. Restoring several selected rows marks exactly those FmsPendientesEsp ids and leaves FMSCITASSOLICITUD untouched. Choosing CONSULTA GENERAL in the assign combo loads the general dentists whatever the filter says. Limpiar reloads the grid.